When code subscribes to SourceInitialized or ContentRendered on an IWindow, the sender it receives is the raw WPF Window, not the IWindow. Handlers should get the IWindow as sender, so they can work through the abstraction without casting or knowing about WPF.

Right now WindowWrapper exposes SourceInitialized and ContentRendered as custom event accessors. These add and remove the handler directly on the wrapped _Window. WPF then raises them with the Window as sender, which leaks the concrete type past the IWindow abstraction. A consumer that casts sender to IWindow fails, and one that compares sender with its IWindow instance never matches.

I'll make them plain field-like events instead. In the constructor I subscribe once to the underlying Window events and re-raise with this as sender, passing the original EventArgs through. Keeping the accessors and wrapping each handler would need a mapping from original to wrapped delegate so that remove still works, so forwarding is simpler. The lambdas keep the wrapper reachable as long as the window lives, which seems fine since the wrapper is probably owned alongside it. I'll update the summary comment to state the sender contract. Callers that currently cast sender to Window will break, and other IWindow implementations should follow the same convention, so both need a look. A test should raise each event and assert the sender is the wrapper, and that an unsubscribed handler is no longer called.